The query base class exposes a public property misspelled "NoNeedToDezerializeOnASeparateThread". Callers in the downloaded-episodes page, the podcast service and the infrastructure rely on it. The name should be spelled correctly so the API reads properly and searches for "Deserialize" find it.

In the downloaded-episodes page I set `NoNeedToDezerializeOnASeparateThread = true` on both `GetDownloadedEpisodesQuery` and `GetAllPodcastLocalQuery` inside a `Task.Run`. The property lives on the remote query base. There it decides whether `DeserializeAnswerAsync` is awaited directly or the result is deserialized some other way. The misspelling is only cosmetic, but it is public API. So I rename it to `NoNeedToDeserializeOnASeparateThread` in one pass rather than adding an alias. An alias would keep the bad name alive.

A rename breaks every caller at compile time. So I update the declaration, the branch that reads it, this page's two initializers and the `GetEpisodesListQuery` initializer in the service. The build will catch any compiled caller that was missed, though I should still grep for the old spelling in string or reflection use. While I'm tidying, I'll also collapse the duplicated handler-provider field into the `QueryHandlerBuilder` auto-property and fix the `tye` and `peee` names. Behaviour doesn't change, so existing tests should pass as they are.